The data access helper misbehaves in several places. Setting a connect timeout before a connection name throws. A failed explicit connection open leaves the object marked as holding a dedicated connection. That dedicated connection is not actually reused by later calls. Saved SQL connections lose their authentication type. Transactions are rolled back only for OLE DB errors. SQL Server version 10 and above counts as older than 9. SQL adapter updates never raise the row-updated handling. The database version check compares against the wrong value. All of these should behave correctly, so that callers get consistent connections, transactions and version answers on any provider.

Today the ConnectTimeout setter always calls BuildConnectionString with mConnectionName, even when no name has been set yet. A caller who sets the timeout first therefore fails. I will rebuild only when the name is non-empty. The name path presumably rebuilds again once a name arrives, but I still need to check that it picks up mConnectTimeout. OpenConnection sets dedicatedConnection to true before GetConnection and Open run. If Open throws, the flag is left on with no usable connection behind it. I will set the flag only after a successful Open.

GetConnection's else branch currently clears dedicatedConnection. A connection opened on purpose therefore gets dropped, and a fresh one is built on the next call. When the flag is set and mConnection exists, I want that branch to hand back mConnection. This relies on GetConnection probably storing the new connection in mConnection, which I need to confirm. A test should open a connection explicitly, run two operations, and check they share one connection object. It should also check that the flag stays false when Open fails.

The SQL connection builder stores the name, provider, user, password and server, but never authType. I will assign AuthenticationType. The two catch blocks that roll back the transaction catch only OleDbException, so SqlClient and other provider errors skip that rollback block. Catching DbException covers all providers, and it is the common base type, so OLE DB errors are still caught. The SQL Server version check compares version to "9" as strings. Because "10" sorts before "9", newer servers answer false. I will parse the major component with DataConvert.ToInt before comparing. A test should show that "10.50.x" and "9.00.x" pass and "8.00.x" fails. It should also show what a malformed string does, since DataConvert.ToInt probably returns 0 for it.

The SQL branch of the adapter update never attaches sqlAdapter_RowUpdated. I will subscribe it to RowUpdated there, and I should check whether the handler could end up attached twice on one adapter. The database version comparison uses the Zaldazo_Database_Current_Build constant where it should use clientDatabaseVersion. Alongside this, the connection settings class now creates inMemoryConnections at the top of its constructor. It also forces the configuration save when removing a connection.